The battle energy bar's completion callback fires on every frame once the bar has reached its target, not just once. Anything listening gets repeated notifications for a single fill. The callback should fire exactly once per completed animation.

In Update, the early-return branch runs whenever currentFillAmount equals targetValue or is within 0.001 of it. It sets lbEnergy's text and calls callBack(currentValue). Nothing ever clears callBack, so every later frame takes the same branch and calls it again. The existing comment already admits this. The fix is to treat the callback as one-shot. I copy it into a local, null out the field, and then invoke the local. Clearing before invoking matters: if the callback starts a new animation and assigns a fresh callBack, my clearing won't wipe out the new one.

I could add a "completed" flag instead, but then whatever code starts a new animation would probably have to reset it. That setter isn't in front of me and needs a look. Nulling the field needs no extra state. Any caller that relied on repeated calls would break, which is probably nobody. The label update still runs each frame, which is harmless.

A test should set a target and a callback, run Update past convergence for several frames, and assert exactly one invocation. It should also check that a callback assigned inside the callback survives and fires on the next completion.